A diagram's commands can be defined and given default hot keys, but a specific diagram control cannot change what a command does, or whether it is available, at run time. A feature or add-on that wants to take over Copy, or add a shortcut, has nowhere to plug in. It also cannot build on the existing behaviour, or remove its change afterwards. Each diagram instance should accept layered command behaviour and extra hot keys. Newer layers should win but be able to defer to older ones. Layers should be removable, and the UI should hear when the available commands change.

Today the commands class holds only the static command objects (UndoCommand, RedoCommand, CopyCommand and the rest) and the DefaultHotKeys table. It has no per-diagram state. Nothing on it decides whether a command can run, runs it, or resolves a key press to a command. That logic has to live somewhere else, and callers cannot extend it cleanly. I want the class to become an instance tied to one IDiagramControl, passed in through a constructor. It will own the handlers and hot keys for that diagram.

The model I'm choosing is a stack of registrations rather than a dictionary from command to a single handler. A dictionary would let a later registration replace an earlier one, but the replaced handler would be lost. The new handler could not call through to it, and nothing could be restored when the newer one goes away. So each registration keeps its own list of command/handler pairs and its own hot keys, and the owner keeps the registrations in order. To find the handlers for a command, I walk the registrations newest first, and within each registration its handlers newest first. Each handler receives a callback that runs the next one down the chain. Execute gets an Action for the base, and CanExecute gets a Func<bool>.

The chain's edges need exact rules. If no handler exists for a command, CanExecute returns false. A handler with a null CanExecute counts as always available and does not consult the handlers below it. Execute calls CanExecute first and does nothing when it is false. When the last handler calls its base, the call is simply a no-op. I materialise the handler list with ToList before walking it by index. That way the chain sees a fixed snapshot even if a handler registers or destroys something while it runs. Execute takes an optional mouse-args factory and falls back to one returning null, so handlers never have to check for a missing delegate.

One private Registration class will implement all four interfaces: two for registering and two for the objects handed back. Handler registration and hot-key registration then share a single ordered list. Destroy removes the registration from the owner. Destroying a handler registration raises CommandsChanged, because what can execute may have changed. Destroying a hot-key registration does not. Registering handlers raises the event only when the caller asks for it, so a caller can batch setup work without flooding listeners. The registrator also needs a way to drop the default hot keys for a command, and that works against the owner's own copy of DefaultHotKeys. I build that copy per instance so that one diagram's changes never reach another diagram or the static table.

To resolve a key press, I check the registered hot keys first, newest registration first, and only then the owner's list that started from the defaults. The first match on both key and modifiers wins, and I return its command with its parameter, or null. Whatever currently builds the commands class without arguments must now pass the diagram. The convenience helpers that wrap RegisterHandlerCore probably live with the interfaces and need a look so their signatures match. Call sites that resolve keys or run commands elsewhere should move over to these methods.

Tests should pin down several behaviours. A newer handler overrides an older one and can reach it through base. Destroying the newer registration restores the older behaviour and raises CommandsChanged. A command with no handlers cannot execute, and Execute then calls nothing. A null CanExecute means the command is available. Registered hot keys take precedence over defaults. Clearing a command's default hot keys on one instance leaves another instance's defaults in place.